When adding a source whose name already exists, the edit result carries a flag named "Exists". That name says nothing about the intent, which is that the client should ask the user to confirm reusing the existing source. Rename the flag to say plainly that confirmation is required, so clients read the response correctly.

Today the add-source handler in TreeOpsHandlers checks repo.SourceNameExists(name). If Confirm is false, it returns an EditResultDto with Success false, a German message explaining that continuing reuses the existing source, and Exists set to true. If Confirm is true, it returns plain success and skips the index refresh. The flag is named for a fact, not for what the client should do. Any future case that needs the user to agree before going on would either misuse "Exists" or need another flag. NeedsConfirmation describes the actual contract: ask the user, then retry with Confirm=true.

The field is renamed on the record and at the one place in this file that sets it. I update the comment to match. The behaviour stays the same, and so do the default of false and the message text. Because the record is serialized to the client, the wire property name changes too. Every client that reads "exists" probably needs updating in the same change, and I still need to check where that happens. A test should show that an existing name with Confirm false yields Success false and NeedsConfirmation true. With Confirm true it should yield Success true and NeedsConfirmation false.